The tuple that GetAnonymousAndAdminUserRoles returns in the security overview service interface names its elements in PascalCase as AnonymousUserRole and AdminUserRoles. That is out of line with the naming convention the codebase wants for tuple elements. The element names should be camelCase and spelled out in full, so the interface reads consistently.

Today the interface declares GetAnonymousAndAdminUserRoles as returning a tuple of a string and a HashSet of strings, with elements named AnonymousUserRole and AdminUserRoles. I want camelCase, fully spelled element names: anonymousUserRole and administratorUserRoles. The types and the order stay the same. This is part of a wider cleanup that touches other files too, such as the theme importer moving to Option-based results. This edit only touches the naming.

Tuple element names are compile-time metadata, so behaviour does not change. Any caller that reads the result as result.AnonymousUserRole or result.AdminUserRoles will stop compiling, though, and has to be updated. Implementations that declare the return type with the old names will not compile, because the tuple element names must match the interface, so I want them aligned too. Callers that deconstruct into locals are not affected. No new test is needed beyond making sure existing callers compile and existing tests still pass.